The menu tests trigger the chapter-scroll and chapter-unlock buttons by calling handler methods directly on the window objects. That skips the real UI path: a button that is wired to the wrong handler, or to no handler, would still pass. The tests should press the actual buttons, the way a player would, so that they check the wiring and not just the handler logic.

Right now the menu tests use "call <path> OnButtonRightClick" on the chapters window and "call .../WindowUnlockChapter/Item1 OnButtonClick". Both invoke the method by name. The button GameObjects that a player taps are never touched, so the tests prove the handlers work but not that BtnRight or Item1's UnlockButton reach them. I will switch these to "click" on the child paths, Chapters/BtnRight and UIRoot/Popup/WindowUnlockChapter/Item1/UnlockButton. The chapter trigger already goes through click in the same test.

The assertions stay the same: after the right click the ChapterAnimation plays and stops after 120 ticks. The first unlock attempt without coins opens WindowGetMore and leaves chapter 2 locked. After AddCoin(600), a second click unlocks it, leaves 100 coins and closes the popup. If any button name in the prefab differs from what I assume, the click will fail, so I need to confirm those hierarchy names. The achievement service test moves to clicks in the same way. I will also add a check there that receiving a reward on a different list item does not grant coins.